Choosing "Magnitude" in the sort menu survives a restart, but only as the checked radio button. The list that first appears after the app restarts should also be in magnitude order, and so should a refreshed list. Otherwise the saved choice and what the user sees disagree. The unit-of-distance check should also cover the map's marker info window, reached by tapping a quake marker on the map instead of going through the list, since the map is where distance and depth in miles matter most.

The present test plays: open the sort menu, take a screen, choose index 1, confirm, take a screen, restart, then reopen the sort menu and take a screen. After the restart it only checks that "[1] (o) Magnitude" is checked. So the saved preference is read back for the menu. The list could still come up in date order after a cold start and the test would pass. The likely cause is that the stored sort is applied when the user picks it, but not when the list is first loaded or reloaded. The tsunami refresh test gets a matching "in the chosen order" check.

I want to fix where the initial and refreshed load gets its ordering, not re-sort in the menu handler. That way every path that fills the list honours the stored choice. In the test I add a "screen" right after "restart" and pull the magnitude-order regex into a constant, byMagnitude. It needs the 7.4, 6.2 and 6.0 rows at positions 0 to 2, and I assert it against both halves of the output split on "[device] restart". The second half must show the ordering before the menu is reopened, and the existing check that Magnitude is checked stays.

For the miles test, I swap the route "nav nav_items", "tap gridView 2" for tapping the "Bass Strait, Victoria" marker from the map. The same expected text, "116 mi" depth and "5 mi" distance, must then come from the info window. The filter and alert steps that follow stay as they are.